The daily quests refresh fails in two ways. It stops when the controller's GameObject is inactive, so quest data never loads. It also throws when the quest list is null, even though the panels already cope with null. Refresh should run regardless, and a null list should count as empty.

Right now RefreshQuestData calls StartCoroutine on the controller itself. A MonoBehaviour can't start a coroutine while its GameObject is inactive, and a running one stops when the object is disabled. So a refresh asked for while the quest panel is hidden probably never happens. I want LoadQuests to run on a host that outlives this object. The project already has AnywhereCoroutine.Instance with an unmanaged runner, so I'll start the coroutine there and not add something new. What I give up is that the coroutine no longer stops when the controller goes away. LoadQuests should get a look to check that it can cope with the controller being destroyed mid-load.

Further down, the expiration loop uses quests! and the comment admits a null list throws. The null-forgiving operator only quiets the compiler, so I'll fall back to an empty list. With an empty list, nextQuestExpiration stays DateTime.MaxValue. Tests should cover refreshing while the object is inactive and passing a null list.